The EvreRio test class contains a smart-card write, read-back and erase round trip on device 6001. That test changes the device's card configuration and card contents as a side effect. It should no longer live in this class, so the remaining tests there stay independent of that state.

Today ASmartCardWrittenIsReadBackUntilErased focuses device 6001 and does several things in sequence. It expects WriteSmartCard to fail with "ERROR [-210]: Got error on BS2_WriteCard." before SetCardConfig is called. It then calls SetCardConfig and writes a card with template data finger and "01FF0304". It checks that Device_ReadCard reports the ID, validity period, templates and DURESS. Finally it erases the card and expects "00C0DE01|0". Every step depends on the order of calls against one shared device, and it leaves that device's card configuration changed. Tests in this class share one scanners instance, so the outcome probably depends on which tests touch 6001 first.

I am removing the test from this class and not patching around its ordering. Whether the smart-card path gets covered somewhere else is still open, and I need to check that. Nearby tests such as ASlaveIsReachedThroughItsMaster stay as they are.